In the thermocouple data logger, dates entered or edited through the date type converter do not round-trip reliably. The fixed display format "dd/MM/yyyy HH:mm:ss" is shown to users, but parsing follows the current culture's date order, so day and month can swap or fail to parse. Empty text should simply clear the value to null. Text in the display format must parse back to the same date whatever the culture.

Today ConvertFrom returns null for a null value. Empty text is passed to base.ConvertFrom rather than being treated as no value. Any other text goes through DateTime.TryParse with the current culture. The existing comment already admits that round-tripping depends on the culture's date order. On a culture that expects month first, a value shown as "dd/MM/yyyy HH:mm:ss" either swaps day and month or fails. For empty strings, handing off to the base converter probably means it tries to convert a string it cannot handle. Returning null directly gives a cleared field a clear meaning.

I would first try TryParseExact with the display format, then fall back to plain TryParse. Input typed in some other culture-specific form still parses. Replacing TryParse entirely would reject that input. TryParseExact uses CurrentCulture with DateTimeStyles.None. Only the "/" and ":" separators there come from the culture, so I should check them against what the display side writes out. Tests should cover several things. "13/02/2024 08:05:00" should come back as 13 February under both a day-first and a month-first culture. Empty text should give null. An ambiguous value like "03/04/2024 10:00:00" should be read day-first.